In the hex viewer's paint code, the local variable holding the byte index under the mouse has a cryptic abbreviated name, `adrsrs`. It is hard to read, and it clashes with the otherwise descriptive French naming in the file, such as `adresseBase` and `policeFixe`. It should get a clear, readable name that says it is the address under the mouse. The drawing output and the status-line text must stay exactly as they are.

When `souris` has a value, the paint routine computes `souris.Value.Y * 16 + souris.Value.X` into `adrsrs`. If that index is below `bytes.Length`, it draws two red rectangles, one around the hex cell and one around the character cell. It then writes a status line built from `adrsrs + (adresseBase / 16) * 16`, the byte at that index, and the decoded character from `UTF8De` or `ISO8859De`, depending on `enUTF8`. Otherwise it writes the gray credit line. Nothing is broken here. The problem is only that `adrsrs` reads like a typo and makes the status-line arguments harder to follow.

I'll rename it to `adresseSouris`, which keeps the French compound style already used by `adresseBase`. The variable is a local declared inside the `if (souris.HasValue)` block, so every use is within that block: the bounds check, both format calls, the indexing into `bytes`, and the two decoder calls. No other code can depend on the name, so nothing else in the project needs to change.

This is a pure rename. The comparison against `bytes.Length`, the offset arithmetic, the rectangle coordinates and the format strings all stay identical. A test, or a quick manual check, should confirm three things with the mouse hovering over a byte: the status line still shows the same absolute address, code and decoded character in both the UTF-8 and ISO-8859 modes, and hovering past the end of the data still shows the gray credit text.